The clip-loading code in AnimationHandler keeps the animation clip names in a local array called `k`, which says nothing about what it holds. Rename it to something descriptive so the loop that builds `states` and finds the idle clip reads clearly. Behaviour must not change.

Right now the method fills a string array `k`, sized by `animation.GetClipCount()`, with the name of each AnimationState it enumerates. A second loop then looks each name up through `animation[...]`. It skips entries that come back null, records `idleIndex` and `currentState` for any clip whose lowercased name contains "idle", and stores each state in `states`. The logic is fine. The trouble is that `k` turns up in every lookup, so you have to trace back to what it holds. Renaming it to `clipNames` makes those indexed lookups read on their own.

This is a pure rename of a local variable, so nothing outside the method can depend on it and no other code needs to change. I'm deliberately leaving the logic as it is, redundant double lookups included, so the change stays behaviour-neutral. Existing behaviour, such as the last matching "idle" clip winning, should still hold, and a check that `states` and `idleIndex` are unchanged would confirm that.